When a device communication editor is opened for a connector, every logger page filter factory is asked to build a filter more than once for that same connector. The factories should be asked only once per connector, so that filter creation is not repeated unnecessarily.

Right now `LoggerFilter` is static. Each call gets every `ILoggerPageFilterFactory` GUID from `ComponentManager.Singleton`, creates a factory instance and calls `CreateLoggerPageFilter(connector)`, keeping the first non-null result. `Create` calls it. The matching step probably calls it too for the same connector just before. So factories are instantiated and filters built twice, and any cost or side effect in creating a filter is paid twice. I'll make the method an instance method and remember the last connector and its filter. A repeat call with the same connector then returns the remembered filter, including a null one, instead of asking the factories again. I prefer this to a dictionary because the flow is always match, then create for one connector, so the most recent connector is enough.

There are edge cases. Comparison uses reference equality. A null connector on the first call matches the initial null field, so it returns null without asking the factories. The editor factory now holds a reference to the last connector, which keeps it alive. Nothing is thread-safe. Other callers of the old static method still need checking. A test should count factory calls: once across match and create for one connector, again for a different connector, and once when the result is null.